In the level-end bomb placement code, the object returned by `BombPool.Shared.Create` sits in a local called `b`. The name tells a reader nothing about what it holds, even though the same block uses it several times: its `Bomb` goes to the cluster, it receives the visuals object, and it initialises the watcher. Give it a descriptive name so the loop is easier to read. Behaviour must not change.

In this loop I subtract `sized.TotalCount` from `bombs`, create a pooled bomb with `BombPool.Shared.Create(BombFactory.EmptyTile, level, sized.Width, sized.Height)` and keep it in `b`. I then feed `b.Bomb` to `cluster.AddEachToNewLayer`, assign the instantiated template to `b.VisualsObject`, and pass `b` to `watcher.Init`. It holds the bomb plus its visuals, so `bombGroup` describes it better than a one-letter name, and it avoids confusion with the nearby `bombObj` and `bombObjRect`.

This is a purely local rename. I have to update each use inside this block and nothing outside it, and I need to check that no other local in the enclosing scope is already called `bombGroup`, or the compiler will complain. I'm keeping `Cluster`, the pool call and the watcher wiring exactly as they are, because behaviour should stay identical. A behavioural test doesn't fit here; a successful compile and the existing level-end tests still passing are enough.